The activity window is only a shell today. It records whether it is visible, but it shows no tab for each running activity and no page for the chosen one. Opening it again from the lobby dock, the theme button or a notice link probably stacks a second window on top of the first. The window should list the running activities as tabs, asking the server for them if none are known yet. It should open on the requested activity, or on the first when that one is not running. Opening it again should replace the open window. The test for the Lua example page should exercise this real flow.

Right now the Lua example test seeds `Activity.inst.config` with a theme_task entry, calls `NetSender.UpdateNotify` itself and waits for `Activity.inst.infos` to fill. It then presses `ThemeBtn` and treats the last child of `UI.popup`, named "activity", as the page, finding `btn_coin` directly on it. That only works because `ActivityView` loads nothing of its own.

I'm making `ActivityView` a `WindowBase`. Its tab list is built from `infos`, and it asks the server only when `infos` is empty. It opens on `showTab` if that activity runs, otherwise on the first one. Showing a tab loads the activity's prefab under anchor/page, sends it `Init` with the server's data and sets `showTab`, which the Lua page reads. The test therefore shouldn't send the update request or wait on `infos` itself. Going through `ActivityDock` is the honest entry point. The activities tests also stop seeding the config, so the known activities are probably supplied some other way now. I still need to confirm where the config comes from before I drop the seed and its cleanup here. The page becomes whatever `ActivitiesTests.Page()` returns: the last child under anchor/page, and only when exactly one `ActivityView` exists.

The important edge case is reopening. A newly enabled view destroys the current one. `visible` is cleared only when the disabling view is the current one, so a replaced window can't hide the new one. In the test I open from the dock first, which lands on the theme task's example page because it is the first tab. I wait for the Lua page's "activity" event and clear the events. Then I press `ThemeBtn`, which opens a second window over the first. Waiting for the event again, and then finding `Page()` non-null, shows that the old window went away. After that, the page name should be theme_task.

The led check becomes `Assert.Single` rather than `Find`. If the replaced window's Lua page kept its led listener alive, the pushed message would be reported twice. So this pins down that only one page is listening. The button, gold and low-balance box checks keep working against the page instead of the window. The `finally` block no longer needs to clear the config once nothing here seeds it.